The automatic threshold filter gives wrong output. Gradients that fall from left to right or top to bottom count as negative, so the computed threshold comes out wrong. Large threshold offsets can also wrap past 255 and give a tiny threshold. The threshold should reflect edge strength in every direction, and it should never wrap.

The filter computes a simple gradient per interior pixel. dh is the difference of the gray values at x+1 and x-1, and dv is the same vertically. It takes dm as the larger of the two and adds it to dn, which is then used as the divisor for dfi to get siv. Because dh and dv are signed, a falling edge yields a negative value. Math.Max then picks whichever is less negative or ignores the strong one, and dn can shrink or cancel out, which skews siv. Taking Math.Abs of each difference makes dm a true magnitude. I'd rather do that than square the values, because it keeps the existing scale of dn and dfi.

Second, t is siv plus m_bThreshold cast to byte. With siv near 255 and a sizeable m_bThreshold, the sum overflows and wraps to a small value, so almost everything passes the threshold. Clamping with Math.Min(255, …) before the cast fixes that. A test should use a dark-to-bright and a bright-to-dark step image and expect the same threshold from both. It should also check that a bright image with a high offset gives t = 255.